Two model objects with equal `Tunnels` lists can produce different hash codes. `GetHashCode` uses the list's reference hash, not its contents, so they break hash-based collections. Equal objects should always hash equally, and this should hold across all the NSX policy model classes.

Right now `GetHashCode` starts from `base.GetHashCode()` and then folds in `this.Tunnels.GetHashCode()`. For a list that hash comes from the reference. Two instances with identical tunnel contents therefore hash differently, even though equality probably compares the items. The existing comment even admits this. That breaks the Equals/GetHashCode contract, and lookups in dictionaries or sets miss. The fix is to iterate the list and mix each item's hash into the running value with the same `* 59` step. A null item contributes 0, and a null list still contributes nothing. I keep item order significant, because a sequence comparison would also treat order as significant. `AdditionalProperties` still uses its own `GetHashCode`, which likely has the same issue but is a separate concern.

The same pattern exists in many sibling models: `Results`, `Subnets`, `Members`, `Ports`, `Roles` and others. Each one needs the identical loop so the behaviour is consistent. A test should build two objects with separate but equal `Tunnels` lists, including a null element, and assert that their hash codes match. It should also check that an empty list and a null list don't throw.